When the support tool reads a terminal's settings from the database, it does not load the recording weekly schedule or the chime weekly and individual schedules. The loaded terminal data should carry these schedules so they can be inspected and edited like the other settings.

In this read routine, tdData is built from the row data for strTermNo: the camera address book, unlock set and ring tone kind. The call group and camera interlock rows are then loaded through _ListRowsRead. Nothing fills RecordingWeeklySched, ChimeWeeklySched or ChimeIndividualSched, so those stay empty on the loaded object. The records sit under keys with a common prefix, "FU_REC_WEEKLY_SCHED_" and "FU_CHIME_WEEKLY_SCHED_", and probably one key per day or slot. The chime schedule also has an individual table, "FU_CHIME_INDIVIDUAL_SCHED". Recording has no individual table.

I'll write one helper, _ScheduleRead. It takes the connection, the terminal number, a weekly prefix and an optional individual key, and fills collections that tdData already holds. For recording I pass null as the individual key and null as the target, so the helper must handle null for both. That is better than writing two near-identical blocks.

Still to check: the schedule properties on tdData must be created before this call. The write path and the UI need to pick up the same fields. A test should load a terminal that has schedule rows and check that each weekly and individual entry lands in the right collection. It should also load a terminal with no schedule rows and check that this causes no error.